The CMS accepts uploaded files under any extension. Picture uploads should be limited to common image formats, and attachment uploads to images plus ordinary documents, archives and media. Other extensions should be refused, so arbitrary file types do not end up in the site's upload folders.

This helper class already has file-naming utilities such as GetDateName, which keeps the extension and swaps the rest for a time-based name. Nothing checks what that extension is, so whatever a browser posts is kept. I want a single check that every upload handler can call. It should take the file name and an allowed list and compare Path.GetExtension lowered against the list's entries split on '|'. I am keeping the lists as two pipe-separated constants, one for pictures and one for attachments, so they are easy to read and edit in one place. A per-page list would drift between pages. Exact matching of whole entries avoids substring tricks like ".pn". The ToLower call means ".JPG" is accepted. A name with no extension gives an empty string, which is not in either list, so it is rejected.

Each upload page still needs to call the check and reject the file when it fails. That needs a look page by page. Tests should post real multipart bodies. That probably means a test helper that builds a multipart/form-data body, and making the fake request report the boundary in its content type. It also means marking the page as a postback when files are present so FileUpload sees the file. The tests should pin down that allowed types are saved, that disallowed ones such as ".exe" or ".aspx" are refused, and that uppercase extensions still pass.